The static shortcuts on `Main` have grown into a tangle. The same table manager is reached through several different names, and so are the user data, the message popup and other singletons. This file calls it one name, and other windows use other names for the same object. That makes the code hard to search and easy to get wrong.

I want each shared manager reached through exactly one consistently named accessor across the project, with old aliases gone. The table loaders here should work the same way for every language and keep their load order. Only the names change.

The table loaders in this partial `GameTableManager` reach shared state through `Main` shortcuts:
- `Main.GAME_TABLE` for the table arrays and the `Find_WMT_Table` / `Find_LVT_Table` lookups.
- `Main.USER_DATA.LanguageType` to choose the localized column.
- `Main.GAME.m_pCTT` for the global character-talk list.
- `Main.MANAGER.Add_Message` for the MIX table error.

Other classes reach the same objects through different names. `Stage` uses `m_TableServer`, `m_MessagePopupSystem` and `m_UserInfoSystem`. `DeckWindowManager` uses `s_TableManager` and `USERINFO`, and it even posts messages through `USERINFO`. `PetWindow` uses `ManagerTable`. The root cause is that `Main` carries several aliases per singleton. I want one name per manager and every caller moved onto it.

I could keep the old aliases as forwarding members so nothing breaks at once. That would leave the confusion in place and let new code pick any name, so I'd rather rename every call site in one pass and drop the aliases.

Inside `GameTableManager` I could also replace the self-references with `this`. That would be a behavioural question, not a rename: today the loaders read through the static reference, so if that static were ever a different instance, the results would differ. I'll keep going through the static, just under its new name.

The key edge cases are about keeping meaning identical:
- **Language offsets.** The new user-data member, `m_LanguageIdx`, must hold the same value as `LanguageType`, and it must be set before the CTT, TTT, SST and boss loaders run. The CTT, TTT and boss loaders index cells by fixed bases plus that value: `1 +`, `3 +`, `20 +`, `23 +`. `WMT.MAP_DESC` is indexed by it too. If it is a field where the old name was a property, I'll check that nothing computed the value lazily.
- **Talk list.** `m_pCTT` now lives on what looks like a dedicated char-talk manager. I need to confirm it is the same list the rest of the game reads. Loading CTT still appends every row, and a second load still duplicates them; that stays as it is.
- **Message box.** The message target, `Main.MANAGER` today, must resolve to the same popup system that `USERINFO` and `m_MessagePopupSystem` pointed at elsewhere. Otherwise the "MIX table error" message would silently go nowhere.

The load-order dependencies do not change. SST still needs `m_WMT` filled first. The AZT, pet-max, level-100 and raid loaders still call `Find_LVT_Table` without a null check. None of that is touched.

Several nearby comments still mention `USER_DATA`, `LanguageType` and `Main.GAME.m_pCTT`. These are probably worth bringing in line, so the old names don't linger as search hits.

Beyond this file, every other class that uses the old aliases has to move as well. That includes `DeckWindowManager`, `Stage`, `PetWindow` and probably many more. `Main` itself needs its declarations renamed and wherever it assigns them at startup. I'll search for each old alias until none remain, because any leftover call site means the old alias still has to exist.

For checks:
- The project must compile with no remaining references to the old aliases.
- For each language index, load the tables and confirm NAME, BOSS_NAME, BOSS_SPEECH_BEFORE, BOSS_SKILL_NAME, CONTENTS and the SST MAP_DESC match the values loaded before the rename.
- The talk list count should equal the CTT row count after one load.
- A deliberately malformed MIX row should still raise the "MIX table error" popup.